When the stakeout form opens today, nothing runs at startup. The last project isn't reloaded, the version splash doesn't appear, and the screens stay unfilled. On open, the form should restore the previously used project path, show the splash, and populate every screen before the user starts working.

The form has no Load handler now, so nothing happens on startup. BeginForm exists to fill every screen and show the form, and the pipeline calculation in Button27_Click expects BeginForm to run it for the loaded values. The open-project dialog reads and writes LzhRecord.ProjectFilePath, so that field should already hold the last project before anything else looks at it. The path lives in the registry under "obj"/"ppcpath". I'll read it in a Load handler with RegistryStore.regreadstr, then show banben, then call BeginForm.

On a first start the registry key probably doesn't exist yet, and I don't want the whole startup to fail over that. So I wrap only the registry read in a Try and swallow the exception, leaving ProjectFilePath as it was. Putting the reads inside BeginForm itself is possible, but keeping the load order visible in one place reads more clearly.

A test should check two cases. With no key, the form still opens and the screens are filled. With a stored path, ProjectFilePath holds it when the form opens, and the open-project dialog's textbox shows it.